Several source files carry using directives for namespaces that are no longer used or no longer exist, such as Miberio.Services.Web, Miberio.Controllers, Miberio.Factories and the mocks namespace. These break or clutter the build. The using lists should hold only namespaces the code actually needs, so the project compiles cleanly.

This file sits in the Miberio.Model.Entities namespace, and its header imports a long list of namespaces. Some of them probably no longer resolve, or nothing in the file uses them: Miberio.Services.Web, its JSON and Entities sub-namespaces, Miberio.Controllers, Miberio.View, Miberio.Factories and Miberio.Services.Mocks. A directive that points at a namespace that no longer exists stops compilation. Directives that are merely unused add noise, and they can make type lookups ambiguous. I am dropping these directives and leaving the rest alone, including Telerik, Autofac and the other Miberio namespaces.

Other files get the same cleanup. Where a name such as Menu or Colors is ambiguous, I add an alias. Where a class rather than a namespace is being imported, I use a using static directive instead. The check that matters is that the whole solution builds. I still need to confirm that no type in this file came only from one of the dropped namespaces.